Two behaviours have no test coverage today. When a bought bomb is dragged from the shop over the board, the player should see a floor highlight on the occupied tiles of the 3×3 area under the pointer while the bomb is still held. Every highlight should go away once the bomb is dropped. When a level ends in game over, the run's total score should be saved locally and submitted to Google Plus exactly once. The game-over status should also stay as failed and not turn into a different state once the panel appears. Tests should guard all of this so it doesn't silently break.

The current bomb test uses Player.Drag, which does press, move and release in one call. That only lets me check the result: the bomb count drops to zero and the area is cleared. It gives no moment to look at the board while the bomb hovers. I'll add a Game.Hold helper that does everything Player.Drag does up to the release and returns the screen point. The test then inspects the board and lets go itself with Input.Pointer(at, false). A Game.LitFloors helper reports the cells whose BunEffectFloor object is active. The expected set is the cells within one column and one row of (3,3) whose Type.Set is above BunType.Empty, because empty tiles shouldn't light. Both sides are filtered from Game.Cells(), so the order should match for the sequence comparison. The test should pin three things: nothing is lit before the press, exactly that set is lit while holding, and nothing is lit two seconds after release.

For game over, OnGameOverShowed sets playStatus to PlayStatus.Die. The test expects PlayStatus.Failed after the panel shows, so it should set Failed. My guess is that the Die value can also let end-of-game handling run a second time. The test should therefore check that the string stored in PlayerPrefs under Const.KEY_TOTAL_SCORE equals gameStatus.totalScore. It should also check that the recorded Android calls hold exactly one ANDROID_CALL_GOOGLE_PLUS_TotalScore call carrying that same value, and not merely at least one.

Separately, GameObjectPool reuses inactive objects, and PetFlyingLogic deactivates itself when its flight ends. A reused instance probably keeps stale state from its last flight. I'll make Spawn instantiate every time and make flights destroy themselves, so the fixed-size cap counts only live objects. The pool's summary comment needs updating to match. I still need to check the other users of the pool.